When rendering a report, the decoded HTML sections are stored in local names that contradict their roles. The value called "header" becomes the activity page body, and the one called "body" becomes the header. The explaining comment repeats this mix-up. The names and comment should match what each section is, without changing any rendered output, so future edits don't swap the sections by mistake.

Today the method decodes htmlPagelist.Item2 into header2 and then assigns it to htmlpagesList, which is the list of activity pages and the Excel body. It decodes Item1 into body2 and assigns that to header, the separate "_task" document. Item3 goes through footer2 into footer, the DORBEBEX document. The output is right, but the intermediate names are inverted, and the comment even says Item2 is "decoded as header2". That invites someone to "fix" the wiring and break the reports.

I'll swap the local names, so that Item2 decodes into body2 and Item1 into header2, and update the comment to match. I won't touch the Item indexes: changing those would change which section lands where, and the mapping itself is already correct. Footer handling doesn't move. I still need to check that nothing further down the method reads header2 or body2 directly, because those reads would silently flip. A test should pin the mapping: the pages list comes from Item2, the "_task" document from Item1, and the DORBEBEX document from Item3, all HTML-decoded.